Several small faults in the main window need fixing, and each needs a UI test so it stays fixed. Closing a visualizer tab while one of its controls has the keyboard focus should leave the program running normally. Generating a report should mark the project as changed, so the advanced report sequence number is not lost. A report destination with an empty folder should show an error in the status bar, not break the program. Applying a policy file must only ever hide toolbar items. Today it can make the Monitor's channel selector appear, though that visualizer keeps it hidden.

In the main form, CloseVisualizer removes the visualizer from m_Components, takes its TabPage out of tcVisualizers and disposes the page. Nothing there moves the focus first. If a control such as txtView inside the Monitor holds the focus, it is disposed while still focused. The program then probably fails or shuts down instead of carrying on. My fix is to check Visualizer.ContainsFocus and focus tcVisualizers before removing anything. That way focus is on a control that survives. The test adds a ccRawTextStreamViewer and pumps events so the handles exist. It asserts that focusing txtView succeeded, because otherwise the test would prove nothing. Then it clicks mnuCloseVisualizer and checks that Main.Visualizers is empty and the form still closes cleanly.

Report generation has two gaps. First, GenerateReports probably advances a sequence number that lives in the project, but the project is never marked dirty. I'll subscribe to m_ReportManager.ReportGenerated and call m_Project.MarkDirty(). The existing reporting test can then assert that the title reads "ZENVAREL - Untitled*" right after mnuGenerateReport. Second, the catch around GenerateReports only handles IOException and UnauthorizedAccessException. An absolute ParameterizedPath with an empty folder probably leads to an ArgumentException from the path APIs, and that escapes. Adding ArgumentException to the filter sends it through ShowError. I'd rather widen this filter than catch Exception, so real bugs still surface. The new test sets such a destination, clicks mnuGenerateReport, and checks that the status text is not empty and the form closes.

The policy problem sits in the visualizer's policy code. It sets ChannelSelector.Available and OtherChannelSelector.Available to !Policy.HideChannelSelector. That means a policy which does not mention channel selectors turns them on. The Monitor hides its channel selector on purpose, so any policy file without HideChannelSelector would reveal it. A policy should only be able to hide things, so I'll AND the current availability with the negated flag instead of assigning it. SourceSelector keeps its plain assignment, because no visualizer hides it by itself.

The policy test needs two additions. It gains a SerialVisualizerPolicyData element with HideSourceSelector, and asserts that tsbSources is unavailable in each visualizer the loop creates. It also asserts that ccChannelSelector is available exactly when the type is ccMessageStreamViewer. For the Monitor it must stay hidden even though the policy loads. That equality covers both directions at once: a policy without HideChannelSelector must not remove the selector from the message viewer, and must not add one to the Monitor.

Alongside these fixes, opening an XML file whose root element is not zenvarel-project now throws an XmlException naming the file. The open path probably already reports XmlException through the status bar, so the current project stays as it was. Its test lives with the project-file tests and checks that the status text is set and the title and visualizer count are unchanged. In this file, every test ends with Main.Close(), so each one also checks that the program is still in a usable state.